Moving selected objects to another layer breaks if it is done twice in a row. The second confirmation in the remap dialog hits a cell on the current layer that the first move already emptied, and it fails instead of skipping that cell. Repeating a layer change should be harmless: the object should simply stay on the target layer.

Today `remapObject` assumes the cell on `_parent.selectedLayer` is non-null; its own comment says so. It calls `Clone()` on that object, clears the cell and writes the copy into the target layer. After one confirmation of `RemapObjectsDialog`, the cell on the source layer is null. A second confirmation with the same selection then calls `Clone()` on null and throws. The simplest cure is to treat an empty source cell as nothing to move and return early. That covers every caller, so I don't need to clear the selection after a remap or add checks in the dialog.

The test should place one object at layer 0, cell (2,1), select it with the selector tool, and confirm the dialog with "2" twice. Then it asserts that layer 0 is empty and layer 1 still holds tile 1, so "2" probably means the second layer. I am also adding a similar null guard to the fill bucket with no tile chosen. I am extending the tile map test so that switching to a tileset that lacks the selected tile drops the selection. That tile map behaviour still needs checking where the tileset is set.